Two faults on the student list. On the trip away from school, a child whose riding status is not 1 and who has no leaving time is shown as "On Bus", while a child actually riding (status 1) with no leaving time is not. And answering Yes to "Do you want to exit the application?" does not reliably end the app. Parents and drivers should see who is really on the bus, and Yes should close the app. Both behaviours need test coverage so they stay fixed.

In the student list's leave-school branch, a child is marked "On Bus" with the green colour, and the per-student topic is subscribed, only when Riding_status != 1 and LeavingTime is empty. That is backwards: status 1 means riding. I am turning the condition into Riding_status == 1 with an empty LeavingTime. The shared test world assumed the old meaning. Student 102 on course 8 has RidingStatus 2 and an empty LeavingTime, so existing expectations that show 102 on the bus would now fail. I am setting 102's status to 1 so the fixture describes a riding child, rather than rewriting the assertions. I still need to check that no other test relies on 102 being status 2.

The exit handler calls base.OnBackButtonPressed and then Process.GetCurrentProcess().CloseMainWindow(). That probably does nothing where there is no main window, so the app keeps running. I am replacing it with SavePropertiesAsync, so stored state is written first, followed by Kill. Because Yes now ends the process, the in-process test phone cannot exercise it, since the test runner itself would die. The existing test stops after showing that No leaves Phone.Activity unfinishing.

For Yes, I stop the in-process Phone and launch the Device example as a separate dotnet process. I point it at the session's data folder, service URL and push relay, then script "wait 4" followed by "back". I read standard output asynchronously so a full pipe cannot block the run. I wait up to 20000 ms, kill the process if it has not exited, and assert that it exited, with the printed output as the failure message. Finally I assert that the "[alert] Exit page | Do you want to exit the application? | Yes / No" line appears.